Adopting a ledger record while no cloud form is open does nothing visible: the ledger editor never opens. The editor should open right away in that case, just as adopting a cloud record already does, so that adopting works whether or not a form is open.

Right now AdoptLedger marks the top form in cloudForms as clean and accepts it if there is one. It then always sets cloudAfterForm to a delegate that calls EditLedger(r). That delegate probably runs only when a form closes. When cloudForms is empty, no form is ever going to close, so the delegate just sits there and the editor never appears. It could also fire later, when some unrelated form closes, and open the wrong record's editor at a surprising moment.

The task says adopting a cloud record handles this case directly, so I'll follow that instead of inventing a new mechanism. After assigning the delegate, if CloudFormOpen is false, I clear cloudAfterForm and call EditLedger(r) straight away. I'm checking CloudFormOpen rather than cloudForms.Count because Accept may already have closed the form, and I still need to confirm how the two relate. A test should cover two cases. With no form open, the editor opens immediately and cloudAfterForm ends up null. With a form open, the editor opens only after the form closes.